In the bite check, the two points that define a player's body line are named `hit` and `vis`. The names do not say which end of the body each one is, which makes the check hard to read next to its comment. Rename them so the body geometry is clear, with no change in behaviour.

For each valid player, the bite loop builds one point 0.1 above `p.transform.position` and another 0.1 above the `VisionTransform` position. It then calls `SegmentDistance(jaw, jaw, …)` to measure the jaw's distance to the segment between them and compares that against `BiteHitRadius`. The comment already explains this as the player's body line, from just above the feet to just above the vision point. The variable names `hit` and `vis` don't reflect that. `hit` in particular reads like a hit result rather than the lower end of the body. I'll call the lower point `hip` and the upper one `chest` so the segment reads as a torso span.

This is a pure rename of two locals. Both are used only inside this loop body, so the only other edit is the `SegmentDistance` call. The argument order and the `<=` comparison stay as they are, so bite detection should behave exactly the same. No test should need changing. An existing bite-range test, if there is one, should still pass as is.